The gamer picture component has two problems. When the signed-in player signs out and then signs back in with the same gamertag, the picture does not come back. Each time a picture loads, the old texture and the profile picture stream are left undisposed. The picture should reappear whenever the player signs back in, and reloading should not leak graphics or stream resources.

Right now Update calls GetGamerPicture when the stored gamerTag differs from the active player's tag and that player is signed in. If the tag differs and the player is not signed in, it only sets picture to null and leaves gamerTag as it was. When the same player signs out and back in, the stored tag still equals the current one, so neither branch runs. The picture stays null. The simplest fix is to clear gamerTag to string.Empty in the sign-out branch. The next sign-in then counts as a change and reloads the picture. I am not adding a separate "needs reload" flag, because the existing tag comparison already does that job once the tag is reset. The comment describing this behaviour needs updating to match.

GetGamerPicture also replaces picture without disposing the previous Texture2D, and it never closes the stream from GetProfile().GetGamerPicture(). I will dispose the old texture when it is non-null and wrap the stream in a using block. FromStream reads the stream while it is still open, so closing it afterward is fine. A test should cover this sequence: sign in, sign out, then sign back in with the same tag. The picture should come back, and the earlier texture should be disposed on each reload.